The workspace tab-handling code uses names that describe the wrong thing, which makes it hard to read and easy to misread. The helper that works out a tab's saved type name has its words in the wrong order. A tab found by the analysis Guid is called a panel. The list of saved tab records is called guids. A lookup for the schools view is called panelsView. A message argument is just obj. I want these names to say what they hold, with behaviour unchanged, so that the next person touching tab restore isn't misled.

The code here keeps the project's OpenTabs list in step with the workspace tabs. OnTabsChanged writes a TabData entry for each new DocumentContent. Each entry gets the tab's Guid and a FullTypeName from a private helper, GetTabFullNameType. ReopenTabs later reads those entries back. It copies OpenTabs, clears it, and walks the copy, matching each FullTypeName against the known directory, panel, welcome, project and analysis types. Anything left over is searched for through schools, years and classes using three nested for loops with empty bodies. None of that logic is wrong. The trouble is that several names point a reader the wrong way.

The helper returns a full type name, so I'm renaming it to GetTabFullTypeName to match the FullTypeName property it fills. In OnFullScreenOpened and OnShowAnalysisOpened, the local called panel is really the tab whose Tag equals _analysisViewModel.Guid. It has nothing to do with PanelModel, so analysisTab fits. In ReopenTabs and both remove helpers, guids is actually a List<TabData> of saved tab records, not Guids. I'll call it savedTabs and update the comment that mentions it, so the explanation of the second copy still reads correctly. OnProjectCreated's obj becomes msg. The worst one is in OpenTab's SchoolsDirectory branch. There the variable named panelsView holds the result of looking for a SchoolsView tab, probably because the branch mirrors the panels branch next to it. Renaming it to schoolsView removes a real chance of someone "fixing" it into a panels lookup.

I'm doing plain renames rather than touching structure. I could pull the nested school loops apart or merge OpenAndRemoveFromCollection with OpenTabIfMatchAndRemoveFromCollection, but that changes control flow. It would need its own review. I'm also leaving the local panel in the PanelModel branch of ReopenTabs alone, because there it really is a panel model.

There are edge cases to check. GetTabFullNameType is private, and its only callers are the two OnTabsChanged branches, so renaming it there is enough. TabData.FullTypeName and the strings stored in it stay the same, so projects saved earlier still reopen their tabs. The savedTabs.Count > 0 guards in the nested loops and the early break must keep their exact conditions. Only the identifier changes.

The neighbouring tree and list views get the same cleanup. FireInTheHole becomes RefreshTree. The edit-box handler is renamed to say IsEnabledChanged, which matches its doc comment. The double-click and mouse-wheel handlers get descriptive names. Those handlers are probably wired up by name in XAML, so the matching markup attributes still need a look and an update. Otherwise the views will fail to build or load.

As for tests, the point is to prove nothing changed in behaviour. A round trip should open a mix of tabs: schools, panels, a panel model, welcome, project overview, analysis, and a class. It then saves OpenTabs, runs ReopenTabs, and checks that the same set of Guids and FullTypeNames comes back with no duplicates. It should also check that opening the schools directory twice reactivates the existing SchoolsView tab and moves its Tag to the new Guid. And it should check that the analysis tab still goes full screen and returns.